Connectivity checks in this view model and elsewhere compare `CPServer.CanConnect()` against a bare `0`, which hides what "connected" means. The same goes for a raw API-level number in the Android status-bar code. Readers should see the intended meaning directly, with the online/offline behaviour unchanged.

Today the constructor sets `IsNetworkAvailable` to true only when `CPGlobals.CPServer.CanConnect() == 0`. The `ConnectionChange` subscriber repeats the same check when `isconnected` is true. A property in another file does too. C# lets a literal 0 convert to any enum, so this compiles, but it only works because "connected" happens to be the zero value. A comment has to explain that. I want to compare against the named success member of the result type instead. I need to confirm that this member really has value 0. If it doesn't, every check would flip and the app would report offline when the server is reachable.

I am doing this by hand at each call site rather than adding a helper such as an `IsConnected` method. That keeps the change small and leaves the contract of `CanConnect` alone. All three call sites need the same edit. In the Android activity, the `(int)Build.VERSION.SdkInt >= 21` check becomes a comparison with `BuildVersionCodes.Lollipop`, and its comment is reworded to match. Tests should confirm that a reachable server still sets `IsNetworkAvailable`, that any non-success result leaves it false, and that a `ConnectionChange` message with `isconnected` true runs the same check.